The sales summary charts build each series by summing ActualPay, CashPay and MemberCardPay, and the product-fee chart sums ProductFee. Every one of those additions converts the amount with a stacked cast, first to decimal and then to double. This is repeated across all the day, month, year and date-range branches and makes the arithmetic harder to read. I'd like these conversions written in a single plain form. The plotted values for every chart and period must stay exactly as they are, including the small binary rounding the existing comments already describe.

Each chart-building branch in this report code loops over lstAll and, when an entry's InputTime falls into bucket i, adds its amounts into data1, data2 and data3 (or only data1 for ProductFee). Every addition is written as (double)(decimal) applied to the property. ZedGraph plots doubles, so the double conversion has to stay. The inner decimal cast is the part I'm questioning. There are five such blocks for the takings series and five for the product-fee series, and all of them use the same idiom.

The inner cast only does real work if the property is not already a decimal. If ActualPay, CashPay, MemberCardPay and ProductFee are declared as decimal, the (decimal) step is a no-op and the expression is just noise, copied into every branch. Before I touch anything I need to check how these properties are declared on the type held in lstAll. That is the whole premise of the change. If any of them were typed as object, for example a boxed value coming straight from a data row, removing the decimal cast would turn an unbox-then-convert into a direct unbox to double. That throws at runtime, so in that case the stacked cast is required and the cleanup is wrong. If a property is a nullable decimal, both forms unwrap the value and throw on null in the same way, so behaviour would not change. If they are already double, dropping the cast removes a double-to-decimal rounding step, so the plotted values can change. Assuming the declarations are plain decimal, which the comments about going "through decimal" suggest, a single (double) cast gives an identical value.

I'm choosing to drop the redundant cast rather than restructure the loops. The code also invites other rewrites: I could accumulate in decimal and convert to double once per bucket, which would remove the 0.30000000000000004-style drift the comment mentions. That would change the plotted values, though, and the request here is a readability cleanup with identical output. I'd rather keep that idea separate. Folding the ten near-identical loops into a helper is also tempting, but it would mix a structural refactor with what should be a mechanical edit.

The edit has to be applied consistently across all ten places: the three takings fields in each of the five takings branches, and ProductFee in each of the five fee branches. A missed site would not break anything, but it would leave the inconsistency I'm trying to remove. The two explanatory comments still hold after the change. The amounts still start out as decimal and are still summed as doubles, so they can stay as written. If the type check shows a property is not decimal, the comments would need revisiting too.

A few edge cases to keep in mind. Empty buckets stay at zero because nothing is added to them. Negative amounts, such as refunds, convert the same way under either form. Very large decimals lose precision in the double conversion exactly as they did before, because the final step is still the same decimal-to-double conversion.

For a test, I'd feed a small lstAll with known amounts across a few days and months, including values like 0.1 and 0.2 that show the binary rounding. Then I'd assert that every data array produced for each period option matches what the current code produces, bit for bit. That pins down that the cleanup is purely cosmetic. Checking one takings period and one product-fee period would cover both families of loops.